Several forms and helper classes carry misspelled or unclear identifiers: "Cacl" for "Calc" in the calculation-method fields, AddItemToWishLis, btnFilterByDescrription_Click, priceListtPt, a stray trailing 1 on ServerPortIsAvailable, and vague locals such as item for a report, S for an item code, and a string list called Groups that shares its name with the Groups class. Reading and searching this code is harder than it should be, and the shadowed type name invites mistakes. Rename these to clear, correctly spelled names. Behaviour, report output and form wiring must stay exactly as they are.

Today the redundant-stock form keeps two string fields, CurrentCaclMethod and SelectedPromCaclMethod, both starting at "PERV". The promotion code reads the selected one in SetSpinEdit to pick a spin-editor maximum of 100 or 1000000. The print handlers build rptRedundantStock and rptRedundantStockDetail in a local called item, bind bsData and fill Parameters[3] to [5] with GrpS, TpeS and BrnS. The view-inventory handler reads Itemcode from the selected row into S. The group-building method fills a List<string> named Groups, then loops with X and creates each Groups object in ctrl. All of this works. The names are the only problem.

The worst case is the local Groups. It has the same name as the Groups class that the loop creates a line later. C# resolves this, but a reader has to stop and work out which Groups each use means. I will rename the list to groupNames, the loop variable to groupName and the new object to classGroup. Renaming item to report in the two print handlers matters because "item" already means a stock item everywhere else in this file. itemCode says what S holds. I will leave the comments about positional report parameters and negative row handles as they are, since they still describe the code correctly.

The spelling fixes reach further than this file. SelectedPromCaclMethod is also assigned from leCalcMethods.EditValue and read in SetSpinEdit in the promotion code. The field and its uses have to be renamed together, and I still need to check how that code reaches a field declared here, probably through a partial class or a separate declaration of the same name. AddItemToWishLis is public static, so every caller has to follow. I know of the call in ctrlAdvancedBranchInventories, but I will search the whole solution for others. ServerPortIsAvailable1 is passed by ref to GetConnection in both the control and frmBranchInventorySearchBasic, so both declarations and both ref arguments change. In the branch search code, the lambda parameter Items becomes item in the four filter branches in each of the two places. It names a single element, and the plural suggests a collection.

Renaming btnFilterByDescrription_Click is the one change that can fail quietly. The handler is probably attached in the designer file through a Click += line. If that line keeps the old name, the build breaks, which is easy to see. If the button is instead wired some other way, it could simply stop responding. I need to look at the designer and update the hookup with the method. The same goes for CurrentCaclMethod: I must find every reader before renaming, and I should not guess at uses I have not checked. GetResolvedConnecionIPAddress is also misspelled. If I rename it, the same rule applies to its callers.

I am deliberately not making wider changes, such as replacing Parameters[3] to [5] with named parameter lookups or changing the "PERV" literal to a constant. Those go beyond a rename, and they would mix a real risk into a change that should be provably neutral. Keeping it a pure rename means the compiled behaviour stays the same, and a reviewer only has to check that every reference moved.

For verification, the solution must build with no remaining references to the old names, including any reflection-based or string-based uses, which I should grep for. Manual checks should confirm that the redundant-stock preview and the detail preview still show the group, type and brand values. The class groups list should fill and sort by Group for both the index-5 case and the filtered case. The calc-method lookup should still switch the spin editor between the percentage and amount ranges. The filter-by-description button and the add-to-wish-list action should still fire.